Calling Pixmap's FloodScan with an ordinary, side-effect-free predicate misbehaves. The scanner can test the same pixel more than once, which can repeat work or never finish. Each pixel should be tested at most once, so any plain predicate gives a correct, terminating fill.

Right now FloodScan on the pixmap passes FloodScanner a lambda that simply evaluates predicate(pixels[x + y * w]). The scanner goes back over rows it has already scanned. It expects its test to mark each pixel it takes, so that the pixel fails on a later visit. A pure predicate over pixel values never changes anything, so accepted pixels keep passing. They are taken again, and the fill probably loops or keeps growing. Callers currently have to mutate pixels inside the predicate to make it work.

I'll put a bool array of size w * h inside the wrapper. A pixel index that was already seen returns false. Otherwise I mark it and return the caller's predicate. A rejected pixel is also marked. That is fine because its value is fixed and would give the same answer. I'm doing this here rather than inside FloodScanner because the scanner's other callers may depend on its current contract, and that still needs a look. A test should fill a small grid with two blocked pixels. It should check that the predicate runs no more than count times and that every reachable index is taken exactly once.